The FHIR integration no longer builds against the newer FHIR library, which has no ProcedureRequest type. The proxy interface needs to accept ServiceRequest instead. Callers should also be able to read or search without supplying a bundle or endpoint when the defaults suffice.

The proxy interface still declares DoNotPerform over ProcedureRequest. The library upgrade probably follows the newer FHIR model, where ServiceRequest replaces that type. The implementations already build ServiceRequest objects, put "ServiceRequest/" references into RequestGroup actions, and filter bundle entries by typeof(ServiceRequest). So the interface signature has to follow, or nothing compiles. I am changing the parameter type rather than adding an overload, because the old type no longer exists.

Read currently forces every caller to pass a bundle and endpointFHIR, and Search forces every caller to pass endpointFHIR. The implementation already does endpointFHIR ?? endpoint, so null means "use the configured endpoint". Defaulting those parameters to null makes that explicit and lets callers pass only a location. One edge case: an empty string is not null and would still replace the configured endpoint. Positional calls such as Read<ServiceRequest>(ref, fhir) also need a look, because with the new defaults the second argument binds to the bundle parameter. The implementing classes must keep matching signatures. A test should confirm that a Read with no endpoint falls back to the configured one.